The level-entry test fixtures do not lay out the level screens the way the game's prefabs do. The battle button sits directly under the hire list's scroll, the go-on button under the info root, and the list's drag collider on a separate child. The tutorial guide works on the real layout: it finds these objects by path and moves the list nearer the camera. So a guided run over these fixtures cannot be exercised. The fixtures should match the real hierarchy and depths, and other test classes should be able to build the main map and press the battle button.

The fixture builder for the level detail plane puts `btn_BeginBattle` straight under the scroll object, and `BeginBattle()` finds it there by name. The info panel's `btn_GoOn` hangs off the info root. `content` is created beside it, not above it. The `List` helper gives the `SlidePlane` its drag collider by making a button child called "dragCol" and taking its `BoxCollider`. None of this is how the game's prefabs are arranged, as far as I can tell, and the tutorial guide probably relies on that arrangement. The guide probably reaches the battle button through `PlaneBox/man_PLaneBox` and the go-on button through the content transform, and it moves the list itself. Before relying on those paths I still need to check them against the guide code.

The drag collider matters most. If the guide shifts the list nearer the camera and the collider sits on a separate child, the result depends on the child's own transform, and the test stops meaning anything. I'll put the `BoxCollider` directly on the list's game object, keep it one unit behind the buttons with `center` at z = 1, and keep the 40×40 size so it still fills the main camera's view. `plane.sliderBoxCol` already takes `slide.dragCol`, so nothing downstream changes. I'll update the doc comment on `List` to say the collider is on the list because the guides move it.

Depth is the subtle part. The guide puts up a shield 2 in front of the camera, and the screen sits at 6. The guide moves the list 3 nearer, which on its own would leave the collider at about 6 + 1 − 3 = 4, behind the shield, so drags would hit the shield. Setting the scroll's local z to −2.5 brings the list to 3.5 and the moved collider to about 1.5, just in front of the shield. I'll leave a comment with that arithmetic, since the number looks arbitrary otherwise. One alternative is to shrink the shield or disable it in tests, but that would test a guide the game never shows.

For the hierarchy, I'll create `content` first and parent `btn_GoOn` under `info.comtentTra`. The field spelling stays as the game has it. The battle button goes under nested `PlaneBox` and `man_PLaneBox` children of the scroll. `BeginBattle()` then has to use the full path `PlaneBox/man_PLaneBox/btn_BeginBattle`. Otherwise every existing test that presses battle through it breaks with a null. The local positions of the buttons stay the same, and their new parents sit at the origin, so taps land where they did; only the scroll's depth changes.

`MainMap(out LevelPlane)` and `BeginBattle()` become `internal static`. Another test class, probably one driving the guide through level entry, can then build the same map and press the same button without copying the fixtures. I'm not making the rest public; only these two are needed for now.

The existing level-entry tests should pass unchanged, and that shows the re-parenting did not move anything that taps or raycasts hit. A guided test should confirm three things. The guide finds the battle and go-on buttons by their real paths. After the guide moves the list, a drag over its collider reaches the list and not the shield. And pressing battle through the shared helper enters the level.